In CreateDataForObject, the locals that hold the result of get_Branch(path) are named shapePaths, innerBoundsPaths, outerBoundsPaths and tagsPaths. Each one actually holds the items of a single branch of a data tree, not a set of paths. Because the method also takes a GH_Path named path, these names make the code easy to misread. The same kind of misleading naming also shows up in neighbouring Grasshopper components. The goal is for the names to say what the values really are, with no change to behaviour.

Today CreateDataForObject calls get_Branch(path) on shape2ds, innerBounds, outerBounds and tags. It stores each result in an IList whose name ends in "Paths" and then loops over its items. Those items are geometry goo, bound polylines and GH_String tags. They are not GH_Path values, so the "Paths" suffix is simply wrong. This is worse here because a real GH_Path parameter named path sits right next to these locals. Someone reading the method could reasonably think it walks several paths, when it actually reads one branch from each tree.

I plan to rename each local to end in "Branch" and change nothing else. That gives shapeBranch, innerBoundsBranch, outerBoundsBranch and tagsBranch. I prefer "Branch" to a name based on the content, such as shapeItems, because it matches the get_Branch call that fills the value. It also keeps the four locals named the same way. The null checks stay exactly as they are: shapes fall back to an empty list, inner and outer bounds are skipped when null, and tags need both a non-null branch and a Count above zero. The loop bodies stay untouched too. Tags still cast each element to GH_String inside the foreach, so a non-string item would throw just as it does now. I am not trying to fix that in this pass.

The same cleanup is happening in the related components, with dataPackages, outputChanged, and dividers in place of walls. In one of those, the added and removed lists are assigned the wrong way round. Swapping them corrects the names, and the emptiness check comes out the same either way. For this method, every use of each renamed local has to change so the code still compiles.